The end-to-end tests start the program under a virtual display in a fresh folder, but only ever with no arguments, so nothing exercises opening an application file given on the command line. A fix now makes an opened file's step 2 start from every catalogue box ticked, not the ticks left by the application before, and that path needs a test through the real program. Tests outside the settings tests should also be able to start it with the same realistic stored settings, so each one doesn't invent its own.

Today the test helper that launches the program takes only the settings text. It writes Settings.Txt into a temporary folder when settings is not Nothing, starts Xvfb, and runs mono with the fixed argument string "PneumSize.exe" in that folder, with DISPLAY and MONO_IOMAP set. The StoredSettings string, which stands for a user who chose euros and 10 actuators, is declared with no access modifier, so other test classes probably can't reuse it. There is no way to pass the program an application file to open at startup.

I'm adding an optional application parameter to the constructor, defaulting to the empty string, and appending it to the mono arguments. I keep it optional rather than overloading or changing every caller, so existing tests compile and behave the same. When it is empty, trimming "PneumSize.exe " gives back exactly "PneumSize.exe", so the command line for existing uses doesn't change. I'm also making StoredSettings Friend so a test in another class can start the program with the same settings file. A path containing spaces would need quoting; the caller passes the argument as it should appear, and a file name inside the temporary folder probably avoids the issue.

Any application file the test wants opened has to be somewhere the program can find it, probably copied into Folder first. The test should pin down that opening a file on the command line, after earlier ticks were changed, shows every catalogue series ticked in step 2. The in-process wizard tests cover New Application, and this covers the open-file path, where dynIsClicked is now reset as well. The existing exit-and-save tests should pass unchanged.